In the conditional-formatting check that accepts a formula equivalent to the expected one, two local flags are hard to read. One local is spelled exactly like the property `cf.FormulaFromFile`. The other is called `viaActiveFallback`, but it is true when the anchor cannot be trusted, which is what the nearby comments call an unreliable anchor. Please rename them so the names say what they mean. The behaviour of the check must not change.

Right now a local is named `FormulaFromFile`, in PascalCase, and it is set from `cf.FormulaFromFile == true`. In the condition it reads like a property access. That is confusing next to the real `cf.FormulaFromFile`, and it breaks the usual camelCase style for locals. The second flag, `viaActiveFallback`, is true when the formula was not read from the file and the anchor is unreliable: the sheet is not active, or `ActiveCellRow` or `AppliesToRow` is null. The name suggests it has something to do with the active-cell branch, but it drives the third acceptance case, where any offset is accepted because the anchor is unreliable. I plan to rename the locals to `formulaFromFile` and `anchorUnknown`, which matches the comment wording.

This is a pure rename. Each expression stays the same: how each flag is computed, the three-way acceptance condition using `AnchoredAt` on the AppliesTo anchor and then on the active cell, and the message "equivalent to the expected formula". Both names are local to this block, so I only need to update their uses inside it. I still need to check that neither new name clashes with anything else in scope. I don't need a new test, because the outcome doesn't change. The existing tests for relative-formula matching, covering a file-read formula, a reliable active-cell anchor and an unknown anchor, should pass untouched, and that confirms the rename didn't change any logic.